When a controller with several colliders stands in an Icarus door, the first of its colliders to leave stops that controller holding the door open, even though another of its colliders is still inside. The controller should keep holding the door until its last collider has left.

Today, on enter, each accepted collider maps through `AcceptedCols` to its controller, and that controller is added to `HoldingDoorOpen` only if it is not already there. A second collider from the same controller just returns. On exit, the controller is removed as soon as any one of its colliders leaves. So the hold tracks "the controller was seen" rather than "a collider of this controller is inside", and the door likely starts closing while the controller is still partly in the trigger. I want a reference count: one entry per collider inside.

The simplest fix is to keep the current early return, so a second collider still does not restart the open animation, but add a duplicate entry before returning. The exit path can stay as it is, because `Remove` drops a single occurrence. This only works if `HoldingDoorOpen` is a list-like collection that keeps duplicates. If it is a set, the second add does nothing, so I need to check its declared type. I would rather do this than add a separate count dictionary, because the existing Contains/Add/Remove calls already fit a list.

A test should put two colliders of one controller inside, take one out, and confirm the door stays open. It should then take the second out and confirm the door closes. It should also check that the second collider entering does not restart the door. Whatever code later decides to close the door probably checks whether `HoldingDoorOpen` is empty or still contains the controller, so that logic needs a look too.